The test site helper has no way to seed rows before calling the kiosk controllers. Kiosk tests need customers, appointments and their details already in the database, saved apart from the request's own context, so controllers read them as real stored data.

The test site helper can write config entries and run raw SQL, but it cannot put domain entities such as a Customer or an Appointment with its AppointmentDetails into the database. The upcoming kiosk tests for CheckPhone and CheckAppointment, and a lambda query test on the appointment service, need such rows present before the controller runs. Writing INSERT statements by hand for entity graphs would be brittle. It would also skip whatever the entity mapping does, such as filling in keys or saving child collections.

I'll add a params Add method that opens its own ValmetorDataContext. It adds each entity through context.Set(entity.GetType()), so mixed types work in one call, then saves once and disposes. Using a separate context instead of the request's scope keeps the controller from seeing cached, already-tracked instances, so the test really checks what the controller reads back from storage. Generated ids have to flow back onto the passed object, because a test uses jane.Id right after adding. This needs the Valmetor.Data using.